The game's prefabs are too incomplete for the menu and flight to work end to end. The menu's vehicle preview has no model to show or tint. Scenario and game-mode posters and level screenshots have no art to load, and neither the menu nor free flight has any music. The game camera prefab contains no actual camera. The trainer's aerodynamics are sized so that it does not fly sensibly, and free flight starts with a countdown during which nothing holds the plane up. The menu, HUD and world behaviours need all of this in place to be exercised and checked.

Right now `Register` puts only three things into Resources: the trainer under VehiclesRoot/Vehicle, the free-flight game mode, and the camera controller. The camera prefab is an `FCameraController` with nothing under it, so there is no `Camera`, no listener and no follow behaviour to pick. The trainer has its `BoxCollider` on the root object. Its aero parts take an "area" (12 for the wing) and build drag as drag×4 on X and Y. Free flight waits through a 3-second countdown. The class summary promises blank poster art, but `Register` never loops over the catalogue to create any.

The menu needs several resources that nothing provides. It looks up a display model at the vehicle name plus `GameCatalogue.Display`. It loads each item's `displayResource` under its root as a poster, and it loads the `FResource` screenshots for scenarios and levels. Music is loaded as Music/name. Each of these lookups currently finds nothing. I'll walk `GameCatalogue.Scenarios()` and register a blank texture for every scenario poster, every game-mode poster (under the scenario's `gameModeRootPath`), every entry in `defaulScenarioPhotos` and every level's `levelScreenshots`. Each texture gets the resource name as its `name`, so a test can check which image ended up on a material. Driving this from the catalogue keeps the art in step with the data. The alternative is registering art inside each test, which the menu tests still do for modes they add themselves, but the base catalogue shouldn't depend on that. For music I'll use a silent two-minute stereo `AudioClip` per track. `Playlist` should be public so the menu side can build its own one-track looping playlist. That still needs wiring in the menu builder, using `MenuPlaylist` and `MenuTrack`.

The display model is a painted body whose `FCustomColorHandlerVehicle` tints an instanced copy of the paint material, defaulting to yellow. An `FDisplayModeObject` shows a stand in Display mode and a propeller blur in Game mode, with `displayZoom` set to 0.

For flight, `FAerodynamicSurface.size` is in scene units and gets scaled by the part's sizeMultiplier. So values like 12 are far too large. I'll pass small sizes with a uniform drag coefficient along each normal. The fuselage becomes a Z-axis surface (forward normal), still `noLift`. The collider moves to a "Body" child because `FVehicleCollider` treats each child collider as a part. I'm also retuning the trainer: engine force down to 300 with `enginePowerMultiplier` 0.2, wingspan 46, `betterLift` on, angular drag 40, and control gains raised a hundredfold. In arcade physics the engine thrust tilts 10° upward. The camera target also gets the rigidbody, not just the transform.

Free flight drops the countdown to 0, because the plane would fall during it. I'm not adding a holding mechanism. The game mode gains an `FNetView`, probably needed by the playlist manager, and an `FGameModePlaylistManager` that starts the flight track at the beginning and stops it at the end; `gameModeMusic` points at that manager. The camera prefab gets a "FollowCamera" child with an `AudioListener` and a kinematic, gravity-free `Rigidbody`. An `FGameCameraFollow` on it has a fixed 60° FOV and look-back enabled, and it becomes the controller's only available camera. Since the listener now comes with the camera, I should check that the scene has no second listener.

Tests should check several things. In the menu, the poster and photo materials should carry the expected texture names, and the preview should be tinted with the stand visible. In flight, the plane should gain speed and height under throttle with no countdown. Music should play in both the menu and flight, and the follow camera should be the active view.